Picking AM or PM in the time extension flips the indicator but leaves the stored 24-hour hour untouched. Setting the hour directly never updates AM/PM either. The two views drift apart, so saved and reported times can be wrong. They should always agree.

Right now the "am" and "pm" commands only set _isAM and call onUpdate. _hours, the saved "hours" setting and _hours12 stay as they were. SetHours does the reverse: it stores _hours, derives _hours12 (subtracting 12 when _hours is 12 or more), saves and notifies, but never touches _isAM. Choosing PM at 6 o'clock therefore still stores 6, and setting 18 can leave the flag saying AM.

I'll route the AM/PM commands through SetHours and not patch _hours by hand, so saving and notification stay in one place. AM passes _hours12 and PM passes _hours12 + 12. Since _hours12 is always 0 to 11, that maps to 0–11 or 12–23. SetHours also sets _isAM from _hours < 12, which keeps the flag consistent from either direction. One side effect: the command cases still call onUpdate after SetHours has already called it, so listeners probably get two notifications. That needs a look. Tests should cover PM at 12-hour 6 giving 18, AM giving it back as 6, and direct sets of 18, 0 and 12 giving 6 PM, 0 AM and 0 PM.